Several achievement and start-menu tests repeat the same steps to pause a game and return to the start menu. The copies have drifted: one waits 2 after pressing Menu, others wait 3. Returning to the menu, which saves the run, should be one shared, consistent step.

Right now each test that needs the start menu presses Canvas/PauseButton, waits 3, presses Canvas/PauseMenu/Buttons/Menu, then waits. In TheListTicksEarnedAchievementsAndTheGameCenterButtonShowsTheReportedOnes the final wait is 2, while the rules test and the StartMenuTests case wait 3. The shorter wait is probably a copy slip rather than intent, and it risks the achievements screen being read before the menu transition and save have finished. I'll put the sequence into the static Play helper class next to Campaign and ReachExits, so every caller uses the same timing, and I'll document that going back to the menu saves the run.

The helper uses wait 3 throughout, so the achievements test gets a slightly longer pause. Nothing else in the tests should change. The assertions that follow, such as CurrentDay being 2 before the return and Character6Unlocked still being 0 after it, should pass exactly as before.